The I2C firmware upload never gives up. If the module is silent, sits at another address, or keeps answering with the wrong byte, the call blocks the calling thread forever. Each wait should be bounded so the upload returns false instead. Callers and tests could then recover.

Right now `readSpecificByte_I2C` loops until `I2Cread` succeeds and returns the expected byte, with no way out. That makes its false branch unreachable. The header loop in `YmodemUploadFile_I2C` is just as unbounded: it exits only on success or a double CA, so a device that keeps sending other bytes gets the header forever. I could add a fixed count of polls, but each poll's speed depends on the bus. So I bound the wait in wall time with a Stopwatch against a new `i2cReadTimeout` of 10000 ms. The existing check after the loop then really does return false. The header resend gets the same limit as the serial path, `RETRY_NO`, and the doc comments are rewritten to say so.

While I'm in the serial upload, the `DiscardInBuffer` and `DiscardOutBuffer` calls sit between opening the FileStream and the try block. If either throws, the stream leaks, so they move inside the try.

For the test, the wrong-address case should now assert that the upload fails. It runs inside `Within`, so a regression fails the test rather than hanging the run.